The gateway code still refers to old enum member names: GatewayStatus.Disconnected, GatewayStatus.TCPOffline and GatewayKind.LocalMelveto. These are out of step with the renamed members in the shared status and kind enums. The code should use the current names so it builds again and the reported statuses keep their meaning.

The status getter returns GatewayStatus.Disconnected when the gateway answers but is not connected. It returns GatewayStatus.TCPOffline in the outer else branch. Those names no longer match the enum the rest of the project now uses. MasterGateway, for example, already logs with Connected and NotConnected, and with ServiceRespondToHello as the event kind. So the inner branch maps to NotConnected, and the outer one maps to NotRespondigToHello, which is the hello-failure member. I keep that odd spelling exactly as the enum defines it.

In the client-disconnected notification, the suppression check compares Kind against LocalMelveto, Salto and AssaAbloy. The settings classes now assign MelvetoWCPCardPrg and AssaAbloy, so LocalMelveto becomes MelvetoWCPCardPrg. I leave the comment above it alone. Other files still need a look for leftover old names. A test should check that each branch of the status getter returns the expected member, and that no email is sent for the three excluded kinds.